Settlers doing lumberjack work get stuck when the target is out of reach above them. This happens when a felled log or a loose wood drop sits well above the highest walkable ground the settler can reach, for example on a ledge or caught in branches. The settler stands below, never gets close enough, and keeps retrying that same log or drop. It should instead wait a short while, then give up on that target. Given-up drops should be remembered so they are not picked again. The settler should then rescan right away for new work.

Right now the lumberjack's Chop and GatherLoose paths keep their current target (_tree or _loose) for as long as it exists. The settler keeps pathing toward it. If the log or drop is high above any ground on the nav mesh, the settler reaches the nearest point below and stays there, because the target is never within reach. Nothing tells "still walking" apart from "arrived as close as possible, but the target is too high". So the job spins forever.

I want to detect that state and give it a dwell time. If the settler is at the closest reachable ground and the target is vertically out of reach, start a timer. On the first call it should keep the target and keep the settler moving (_holding stays false). Once enough time has passed, the job should clear _tree or _loose. An abandoned drop goes into the settler's _dropBlacklist so the scan does not pick it again. The settler should stop moving (_holding true). _nextChopScan and _nextDropScan reset to 0 so a new target is found at once, not after the normal scan delay. I'd rather use a timed give-up than abandon the target immediately. A settler that is still moving, or a nav mesh sample that flickers, should not throw away good targets.

The test should put ground at a height of 14 and the log and drop at 20. It calls both paths once and checks that nothing is abandoned yet. Then it runs frames for about 3 seconds and checks the abandonment, the blacklist entry, the holding state and both scan timers. The test needs NavMesh.Ground, a test helper for walkable points, and it must clear that in the finally block.